When a serial number's suffix date rolls over (for example, a new year), whether the counter restarts depends on the prefix's reset setting instead of the suffix's own reset setting. The suffix reset option should decide this independently, so users get the reset behaviour they configured for the suffix.

In SerialNumberVM, the rollover logic compares SuffIndentifierValue with today's date, formatted by CurrentSuffIdentifierStyle.Name. If they differ, it updates the stored value and then restores DataBegin to DataBeginOrigin. That last step is guarded by PreReset, not SuffReset. The comment above it even says the reset "follows PreReset", which looks like a copy of the prefix branch above. As a result, a suffix-only configuration with SuffReset set and PreReset cleared never resets. A configuration with PreReset set resets on a suffix rollover it was never meant to react to. The fix is to check SuffReset in the suffix branch and correct the comment. The prefix branch stays as it is.

This file also imports PrinoTo.Wpf.Helpers and AutoMapper, which the model probably no longer needs. I'll drop them as part of the wider clean-up of WPF dependencies in the models.

A test should build a saved SerialNumberVM with a stale suffix year, "1999", and DataBegin 57. With SuffReset true and PreReset false, the result should be "001" plus the current year. With the flags reversed, it should keep "057" plus the current year.